Several test comments in the gameplay test suite open with short codes such as "J37, J35:" or "J39:" in front of the description of what the test checks. Nobody reading a test can tell what these codes mean, and they make the comments noisier without adding anything. The comments should start straight with the plain description of the behaviour under test, written as a normal sentence. What each comment says about the behaviour must stay as it is, and the same cleanup should be done across the other test files that carry these codes.

The comments above tests such as the boss-wave theory, the kill-reward fact, KillsDropAmmoThePlayerPicksUpByWalkingIntoIt, KillThatLevelsUpShowsTheLevelUpPopup and ZombieThatSeesThePlayerWalksUpAndHitsIt each start with one or two codes and a colon, such as "J36:" or "J37, J35:". After that comes a plain sentence saying what the test pins down. The codes carry nothing a reader of this file can use. The description already stands on its own, so the codes are pure clutter.

The fix is to delete the code prefix and capitalise the first word that follows, so "a kill pays…" becomes "A kill pays…" and "each level's last wave…" becomes "Each level's last wave…". I could keep the codes by moving them to the end of the comment or into a trait attribute. That would only move the noise around, because nothing appears to read them. I leave the wording of each description alone, including the continuation lines. Only the first line of each comment changes, and the facts stated, like the rewards of 10 each at a scale of 2 or one ammo box out of three kills, stay exactly as written.

The same prefixes appear in a sibling test file, on the comments about level start, wave spawning, tap and swipe input, and movement. That file needs the same treatment, and other test files probably do too, so I should search the tests for the pattern of a "J" followed by digits at the start of a comment. This is comment-only work, so no test changes behaviour and nothing new needs testing. The suite should simply still build and pass.